The JSON handling in PlayerMoneyData and UserData uses local variable names like `rss` and `openWith` (and `tempObject`) that say nothing about what they hold. They read like copy-paste leftovers. They should be renamed so a reader can follow the save, load and sync code without puzzling over them. Behaviour must not change.

Right now `LoadFromSave` parses the incoming token into a JObject called `rss` and walks its pairs into `counts`. `ToJson` builds a JObject named `openWith`, adds each currency key with its value as a string, and returns it. The same `rss` naming is repeated across the UserData sync helpers. The records helper also uses `openWith` for a JArray and `tempObject` for each entry. None of these names describe the data, so I'm renaming them: `json` for parsed or built objects, and `records` and `record` for the location records array and its items.

This is purely a local rename. Every use of each variable stays inside one method, so nothing outside needs to change. The unused static `ns` dictionary in UserData is probably dead too, and I want to confirm nothing references it before dropping it. A test would only need to show that `ToJson` round-trips through `LoadFromSave` with the same counts as before.